Every button added to the object editor's toolbar always shows the message its action returns. Some actions have nothing worth telling the user, or report on their own, so the popup is just noise. Callers need a way to keep the action running while the message stays hidden.

Right now AddButton builds a BarButtonItem whose click handler passes the result of action(EditValue) straight to WpfHelpers.ProcessMessage, wrapped in a try with a catch for exceptions. There is no way for a caller to run the action without the returned UserMessage being processed. The cleanest fix is an optional parameter, showMessage, defaulting to true. That keeps every existing call site compiling and behaving the same, and lets new callers opt out. I'll still call the action every time and only skip ProcessMessage.

I'd rather not have callers return an empty or null message to mean "stay quiet", because whether ProcessMessage handles that well still needs a look. I also leave the catch path alone, so exceptions get handled as they are now even when showMessage is false.

The call sites that want silence need updating too. A test should pin down two things: with the flag off, the action still runs once per click and nothing gets processed, and with the default, the message is processed as before.